The server form and the report code depend on the classic PdfSharp and MigraDoc libraries. The project needs to build and generate PDF reports on the cross-platform PdfSharpCore and MigraDocCore packages instead. Report output, including the logo image, should keep working as before.

This FormServer partial class imports the PdfSharp, PdfSharp.Pdf, PdfSharp.Drawing, MigraDoc, MigraDoc.DocumentObjectModel, MigraDoc.Rendering and MigraDoc.DocumentObjectModel.Tables namespaces. Once the package references move to the Core ports, those namespaces stop resolving. The Core packages keep the same type names under PdfSharpCore and MigraDocCore roots, so here I only need to rename the imports one to one. I don't plan to alias the old names, because every other file switches namespaces directly, and a shim would hide the dependency swap.

The rest of the migration touches other files. In Report, fully qualified MigraDoc.DocumentObjectModel.Tables.Row references change to the MigraDocCore form. PdfDocumentRenderer loses the PdfFontEmbedding argument. AddImage now takes ImageSource.FromFile, which needs an ImageSourceImpl set once in a shared constructor. Any other fully qualified PdfSharp or MigraDoc references elsewhere in FormServer probably need the same rename, so I still have to check. A test should render a report to PDF and confirm the logo and table rows come out.